Card rewards, whether from a card pack or drawn at random from a chest, show up in the reward widget only as a bare title such as "New card!". Players can't see which card they got, its rarity or its level. The widget should show the card itself and describe it.

Right now the WidgetReward factory gives ore its own widget. Every other reward becomes a single label built from GetTitle(). For a BoosterCardReward that title is just "txt_newCard", so nothing tells the player which card arrived. A RandomBoosterCardReward only knows its concrete card after Redeem, when it stores the result in Drawn. The widget therefore has to unwrap a random reward to its Drawn card, or use a plain BoosterCardReward directly. Once it has a card, it shows a BoosterCardVisual face up in a MetroIcon, with a rarity-coloured label built from "txt_cardReward", the localized rarity name, the card ID and the level.

Every other kind still falls through to the title label. If a random reward hasn't been redeemed yet, Drawn is null, and it probably should get the title label too. The "txt_cardReward" string needs the three placeholders. ScreenText needs to strip the colour codes so tests can read the label. The chest test should check that "card <ID>" appears.